The file context menu's "ファイル変更" (change file) item is held in a field named after a "path". Its click handler, however, is called tsmAlterFile_Click, and the item sits beside tsmShowPath, so the naming is confusing. Separately, the flag returned when the previous root elements are restored is named with a misspelling. The code should read consistently, with names that match what each item and variable actually represents. The app's behaviour must not change.

The file menu is built with three items: tsmShowPath for showing the path, a second item labelled "ファイル変更" that is wired to tsmAlterFile_Click, and tsmDeleteFile. That second item's field is called tsmAlterPath, which doesn't match its handler or its label. It also reads too much like tsmShowPath, which really does deal with the path. I'm renaming the field to tsmAlterFile in three places: the declaration, the construction block, and the array passed to mnuFile.Items.AddRange. The menu order stays show path, alter file, delete. The text and the event hookup are unchanged. I'm keeping the handler name as it is, since it already says "File", and renaming it would mean touching more code for no gain.

In the branch that clears tbxExe, tbxIcon and the tree nodes and then calls SetRootElements(oldroot, out ...), the out variable is spelled "retsult". I'm renaming it to "restored", which says what the flag means. The surrounding code never reads the value, so this is purely cosmetic. I'll still search the project for any other reference to tsmAlterPath, for example designer code or other partial class files, since a miss there would break the build. A build and a quick check that the context menu still shows the three items, with "ファイル変更" opening the change-file action, is enough to confirm the change.